In the import code, several local variables and parameters have misleading or inconsistent names. In the geometry-field helper, a DataColumn parameter is called `dt` and a column collection is called `ds`, which read like DataTable and DataSet. Elsewhere there are names like `isvalidExpr`, a `warningMsg` that holds an error, and `smNodeTable`. Rename them so each name says what the variable holds. Behaviour must not change.

In the ConstField-style helper, `IsGeometryField` takes a `DataColumn` named `dt` and compares its `ColumnName` exactly, case-sensitively, against the geometry and coordinate constants. `GetServiceGeometry` stores `dr.Table.Columns` in `ds` and checks `IndexOf` for `Geometry`, then for `GeoX` and `GeoY`. Both abbreviations suggest DataTable and DataSet, so a reader has to check the types to follow the code. I'll rename them `column` and `columns`. This is a local rename only: the public signature keeps its type, and callers pass the argument by position, so nothing else breaks. I'll leave the comparisons, the `IndexOf(...) != -1` checks, the WKT parsing and the double unboxing exactly as they are.

The same cleanup goes into the related import files. In the parser loop, `dt` becomes `attribute`. In `CheckExpressionVariable`, `isvalidExpr` becomes `isValidExpr`. `warningMsg` becomes `errorMsg`, because it is passed with `MsgPriority.Error`. `smNodeTable` becomes `nodeTable`. In each case every use has to be renamed together, or the code won't compile. No new tests are needed, since nothing observable changes. The existing tests for geometry detection and the MUID remapping should pass unchanged, and a successful build confirms that no reference was missed.